Right now there is no single place that owns the rules of a level. Nothing tracks how many moves the player has made against the level's limit. Nothing decides whether the current part, region or whole level is won, or how many stars the score earns. The per-type counters (bears, chocolate, gum, bottles, honey bears) are also not reset when a level starts. I want one authoritative rules object that is set up from a level's settings and answers these questions for the rest of the game. Without it, win and loss logic gets scattered and inconsistent across levels.

This file currently holds only two small static holders: the `FriendColor` struct with the friend and self tint colours, and the `LayerName` struct with the layer name strings. Neither has anything to do with gameplay rules. I want this file to carry the level rules, so those two structs move into their own file unchanged and this one gets rewritten around the rules logic.

The need is for one object that is initialised from a `LevelSettings` and then owns the level's state. That state covers the move count, the current `LevelPart` and `LevelRegion`, and the victory condition. At init it also resets the right `TurnEvents` counter for the level's type. For example, `ChocolateLeft` and `GumLeft` are seeded from the settings' initial numbers, while the collected counters go to zero. `ScoresCollected` is reset no matter the type. I'm making it a plain class with a static accessor `I`. The constructor throws a custom exception if a second instance is created, so a duplicate setup fails loudly instead of silently replacing state. A MonoBehaviour singleton would also work, but these rules don't need scene lifetime or the inspector, so a plain class is simpler.

Conditions get an abstract base that exposes `GetProgress` and `GetProgressTarget`. Its virtual `CheckCondition` defaults to progress being at least the target. Most concrete conditions then only report two numbers, and the rules object can pass those numbers straight to the UI for progress bars. Whole-level victory requires being on the last part and meeting the level's victory condition. Part and region victory each defer to their own condition.

Moves go through a property whose setter asks `GuiManager.Instance` to refresh the moves counter. `Clear` writes the backing field directly so that resetting doesn't touch the GUI. `IncreaseMoves` clamps to `MaxMoves` with `Mathf.Min`, so the counter never goes above the limit, and `AreMovesAvailable` is a strict less-than check. `MovesLeft` returns -1 when `MaxMoves` is not positive, which lets callers tell "no move limit" apart from "zero left". `GetStars` walks up to three thresholds in `StarsCondition` and stops at the first one the score doesn't reach, so `StarsCondition` probably needs at least three entries. When the first part has no regions, the current region is set to null rather than indexing into an empty list.

Several other pieces still need a look. `GuiManager` has to provide `UpdateMovesCounter` and `GuiPlayerForm.UpdateView`. `LevelSettings` must expose `LevelParts`, `MaxMoves`, `StarsCondition`, `Type`, `VictoryCondition` and the initial chocolate and gum numbers. `LevelPart` needs `PartVCondition` and `LevelRegions`, and `LevelRegion` needs `RegionVCondition`. `TurnEvents` needs the static counters. `WrappedFish.TryFreeSomeFish` and `LocalizationKeys.MovesEnded` also have to exist, along with the `LevelType` values used in the switch and the `None` value used in `Clear`. Anything that referenced `FriendColor` or `LayerName` should still compile once the structs live in their new file.

A test should check that:
- A second construction throws.
- `Init` resets the correct `TurnEvents` counter for each level type and sets moves to zero.
- `IncreaseMoves` stops at `MaxMoves`.
- `MovesLeft` returns -1 for a non-positive limit.
- `CheckVictory` is false on a non-final part even when the condition is met.
- `GetStars` returns 0 through 3 at the threshold boundaries, since the comparison is strictly less-than.